Changing the GPS coordinate format, speed units or depth units in settings does not update plots and readouts that are already on screen. They keep showing values in the old units until something else makes them redraw. After any unit change, every display should redraw right away in the newly chosen units.

Today GPSDisplaySetting and SpeedDisplaySetting pass their values straight to AppSettings and raise nothing. The doc comment even says these two setters give no notification. DepthDisplaySetting does raise a property-changed notification. It is the same one LanguageSetting raises, a name looked up through ResourceStringLoader.GetString(535854865). That name is unclear, and it is probably not what the plots and readouts listen to. So nothing tells those listeners that the units have changed.

I want each of the three unit setters to call RaiseDisplaySettingsChanged after it writes to AppSettings, so the listeners pull the new values. I keep the existing depth notification, because whatever depends on it may still need it. I also update the doc comment. One edge case: assigning the same value again will still raise the event, which should just cause a harmless redraw. A test should set each unit property and check that the display-settings event fires once, after AppSettings already holds the new value.